The reconnect counter field in the FLYINSONOLogin classes is misspelled `_reconectCounter`. This makes the code harder to search and read. It should be spelled correctly and consistently everywhere it appears, and reconnect behaviour should not change.

This class keeps a private `_reconectCounter`, initialised to 0. When the connection check reports offline and the object is not disposed, it calls `CreateLeaf()` and increments the counter, but only while the counter is below 5. The sibling login class has a field with the same misspelling, guarding `Login()` under the same `< 5` limit. Someone searching for "reconnect" finds neither, so I'll rename the field to `_reconnectCounter` in both files at once to keep the spelling consistent.

This is a private field, so nothing outside the class should be affected. Still, I should check that no reflection or serialization refers to the old name. The initial value, the bound of 5 and the increment stay exactly as they are. While I'm in the other file, I'll also give `response2` a descriptive name, `editorResponse`. No behaviour changes. Building the project is the real check, and any existing tests should pass unchanged.